When 查找外墙 is confirmed with 确定 for a storey, the walls it marks as exterior appear to be kept. But after the project is saved, closed and opened again, that storey's exterior walls do not come back as they should. 外墙装饰 then has no proper boundary to decorate for the storey. The user has to run the search again after every reopen. The exterior walls chosen for a storey should survive a save and reopen. When reopened, they should be exactly the walls that 外墙装饰 takes as the storey's boundary.

SaveWallExtraDatasForDocumentModelAndCurrentLayer builds a fresh WallExtraDataOneLayer with HasExecuted set. It walks the exterior and ordinary extra-data lists, keeping the distinct records marked IsExterior. For each record it looks up the document element only when WallInstance is still null and a WallUniqueId and a document are present. From that element it fills in the component through ModelComponentManager.GetModelInstance. It never touches ExteriorWall. The method's own summary says nothing about ExteriorWall. So what gets written for a storey probably lacks the one field the reload depends on, and the storey comes back without the walls the user picked.

The records that 确定 hands over are shaped like SaveSingleWallExtraData shapes them. They carry WallUniqueId, DocumentModel, UsedLayerId and IsExterior. The save path is the single place where the uid gets resolved to real objects. I want that resolution to always set ExteriorWall from the element, cast to IWall. It should keep any WallInstance a caller already supplied and resolve one only when it is missing. Dropping the "WallInstance is null" part of the guard matters. A record with a component already attached still needs its wall, otherwise that record is lost on reload in the same way. The summary comment should say that each kept record carries its wall and its component, as the project file's load gives them.

I could instead fill ExteriorWall in the view model before it calls the helper. But that code is WPF-typed, and every other caller of the helper would still have to remember the field. I could also try to rebuild ExteriorWall at load time from WallInstance. That would leave the saved data incomplete and put repair logic into the loader. Filling it in the helper, right next to where WallInstance is already resolved, keeps one rule for all callers.

Edge cases. If the uid no longer resolves, ExteriorWall and WallInstance both stay null, as WallInstance already does today. If the element exists but is not an IWall, the `as` cast leaves ExteriorWall null rather than throwing. Records without a uid or without a document are left as they are. Running the lookup even when WallInstance is set costs one extra GetElement per record, which is negligible for a storey's walls.

The test has to drive the real path without the WPF view model. It writes a small model with two levels, four walls per level closing a 6000 by 4000 room, and one room per level. It registers layers for the levels and registers each wall as a 墙 component on its storey. Then it uses the exported ExternalWallsSearchHelper to get 1F's walls and wraps them in WallExtraData records exactly as the dialog builds them. It saves those records through SaveWallExtraDatasForDocumentModelAndCurrentLayer and saves the document. It also checks that exactly four walls were found, so the test does not pass vacuously.

In a second session on the same file, the test should pin down two things. First, ExternalWallsWithLayersManager.ExternalWallInfo for the first layer lists those same four uids through WallInstance.RvtId. Second, WaiQiangZhuangShiCreationCommand.WaiQiangBoundary for that storey resolves its boundary segments back to the same four elements. That ties the search's result to what 外墙装饰 actually decorates, not just to what the manager stores. The 2F walls act as a control: they exist but must not appear in 1F's set.